Some connection defaults store lengths in metres ("3 m", "1 m"), while every other length default is stored in millimetres. When these defaults show up in input summaries and reports, they read as "3 m" beside values like "400 mm". Length defaults should be written consistently in millimetres.

In this connection's default initializer, every length is parsed from an "mm" persistence string except LengthBetweenSupports and LeftLengthBetweenSupports. Those two use "3 m". The MitredKneeBCF defaults have the same problem with LengthBetweenSupports, HaunchLength and ColumnLength. The new per-connection report classes probably print each length input through ToUnitSystem().ToSmartString(), so I want the stored defaults to agree on one unit. That also means a fresh connection's summary won't switch units between neighbouring rows. The magnitudes stay the same: 3 m becomes "3000 mm" and 1 m becomes "1000 mm".

I'm changing the default strings and leaving the parser and formatter alone. Normalising inside ParsePersistenceString would touch every caller and every saved file. This is a change to default values only, so existing saved connections keep whatever they already store. A test should create each affected connection with defaults and check that these lengths equal 3000 mm (and 1000 mm for HaunchLength). It should also check that the reported string uses millimetres like the other rows.